A writability probe for "cache.db" in the application's directory deletes that file once the check finishes, even when the file was already there before the probe. An existing cache is wiped every time the check runs. The probe should leave a pre-existing file in place and clean up only a file it created itself.

Right now, when the assembly isn't in the GAC, the code resolves a path for "cache.db" through H. It opens that path with FileMode.OpenOrCreate and ReadWrite, and if the open works it sets writable to true. Afterwards it closes the stream and calls File.Delete(path) inside a try/catch. OpenOrCreate happily opens an existing file, so the unconditional delete removes real data that was there before the probe. That deletion is the bug.

I'll record whether the file exists before the open, using File.Exists in a local flag, and only delete when the probe itself made the file. I'm keeping the probe as it is. Switching to a throwaway temp name would change which file's permissions get tested. There's a small race between the existence check and the open, which I accept for a probe like this. A test should confirm two things: a pre-existing cache.db survives with its contents unchanged, and when no file existed beforehand, none is left behind while writable still comes out true.